The ABB RAPID export has two problems. First, a move whose target is given in a work base is written as if the target were already in the robot base, so the robtarget lands in the wrong place. Second, speed and zone are written as names built from numbers, such as v100 or z5. That only works when a matching predefined RAPID speeddata or zonedata exists, and the orientation speed is ignored. Targets should always come out in the robot base, and speed and zone should be written out in full so that any value is valid and the orientation speed is kept.

Today the `MoveCommand` branch builds the robtarget from `m.TargetPlaneMatrixForFile` on its own, which is probably the target in the command's work base. Any command carrying a `wbase` other than identity is therefore exported in the wrong frame. The instruction line is built as `v{LineVel}` and either `z{ZoneData}` or `fine`. Only a small set of such names exist in RAPID, so a velocity like 37 or a zone like 3 probably produces a program the controller rejects. The `OriVel_deg_s` and external-axis speeds in `MoveVel` are dropped entirely.

For the frame, I premultiply by `m.wbase.WobjM` so every robtarget is expressed in the robot base. The other option is to declare a wobjdata and pass `\WObj` on each move. That spreads frame data across the module and complicates the test, while a single frame keeps the output simple. I still need to confirm that `wbase` is never null on commands that do not set it, and that it defaults to an identity work base. If not, the multiplication would throw. For speed, I write a literal `[v_tcp, v_ori, v_leax, v_reax]` from `LineVel`, `OriVel_deg_s`, `EALineVel` and `EAOriVel`. Any component not above 0 falls back to the v100 values 100, 500, 5000 and 1000. For zones, a positive `ZoneData` becomes a literal `[FALSE, …]` zonedata scaled from the one radius by the factors 1, 1.5, 1.5, 0.15, 1.5 and 0.15. A zero zone keeps `fine`. `MyToString` has to print values such as 7.5 and 0.75 with a dot.

The test changes with this. The second `LineCommand` moves to a work base whose origin is at x = 100, and its target is q shifted by -100 in x. The exported p3 must then still be q in the robot base, and the existing checks that parse p3's numbers and its configuration suffix pin that down. The expected `main` block changes from v100 to `[100,30,5000,1000]`: the 100 and 30 come from `MovementVel(100, 30, 0, 0)`, and the two zero external-axis speeds take the defaults. The z5 move becomes `[FALSE,5,7.5,7.5,0.75,7.5,0.75]`, and the fine moves stay `fine`.

The `MoveAbsJ` line for the joint command is a separate path and keeps `v100, fine, tool0`. Its expected string does not change, and the test keeps asserting it.